Uploading a refrigerant definition to an ICP device fails today. The upload path cannot produce the refrigerant file and throws a NotSupportedException. Users need to be able to push a selected refrigerant to the device again, with a CRC computed over the uploaded bytes so it can be checked against the device later.

Right now the upload step looks up the refrigerant in RefrigerantStore.Index by refrigerantId. When the entry is found, the code throws NotSupportedException saying that file encoding is not available in this build. When the entry is null, bytes ends up null, and the next line computes Crc32.ComputeCrc32 over bytes.Length, which fails anyway. So no refrigerant upload can succeed. The cause is that the Protobuf encoder namespace is excluded from the build. I want to bring Ixnemex.Data.Refrigerant.Protobuf back in and call RefrigerantEncoder.Encode(refrigerant, false). The CRC and the MemoryStream then run over exactly the bytes that get sent.

This only works if the protobuf project compiles again. That means renaming the HDewP assignment to DewPointEnthalpy, which is what the builder calls it, and dropping the DebuggerNonUserCode attribute that is duplicated across the partial halves. Other build fixes probably still need a look too. A missing refrigerantId still ends in an exception and needs a check. A test should pin down that the CRC matches the encoded bytes, and that encoding a known refrigerant gives stable output.